The private helper that checks whether a ship shape is already stored for a given type is named ownViewHasType. The name is misleading because the check has nothing to do with an "own view", and it breaks the file's PascalCase method naming. Readers of the SHIP_GEOMETRY_SKIP logging path should be able to tell at a glance what is being tested.

The helper ownViewHasType(int targetType) only returns _shipShapes.ContainsKey(targetType). Its single caller in this file is the branch where the server payload has no usable ships array. That branch logs SHIP_GEOMETRY_SKIP when root["shipShapes"] is a non-empty JObject and the type already has a shape in _shipShapes. Otherwise it logs SHIP_GEOMETRY_EMPTY. The name says "own view", which points the reader at some view object, when the check is really against the cached ship shapes. It is also the odd camelCase method among PascalCase ones.

I'll rename it to HasShipShape and update that call site. Behaviour stays exactly the same, and so does the log text. Since it is private, nothing outside this class can call it. I should still search the project for other references, such as reflection or string-based lookups, before I'm sure. A test isn't really needed beyond compiling. If one exists for this path, it should still see the SKIP warning when the type is already cached and the EMPTY warning otherwise.